Two things go wrong when articles are moved off a storage location. First, the user is told "Es wurden … Artikel umgelagert." even when saving fails afterwards, so the message can report a move that never happened. The message should appear only once the booking is actually saved. Second, when article numbers are numeric, the lowest and highest article number on the source location are found using text order, so "10" counts as lower than "9". This gives the wrong number range and can leave articles out of the move. The range should follow the same numeric or text rule used elsewhere.

In the booking routine, each branch calls FenvitoEvents.Notification right after counting dictUmgelagerteArtikel: one text for a single article, one for several, and the "KEINE" text when nothing was moved and inventurKopf is deleted. All of this runs before the cleanup of old, empty LagerVarianten and before this.dbConn.Commit(). If the cleanup or the commit throws, the catch block runs, and probably rolls back, but the success message has already been shown. I want to keep the three texts but delay showing them. So I assign the translated text to a local meldung in each branch and call Notification once, directly after Commit. Every branch sets meldung, so it is always assigned at that point. On the exception path no message about the move appears at all, which is correct.

The second problem is in the method that works out artikelNummerVon and artikelNummerBis. Its query groups the articles on the Ausgang Lagerplatz and orders them by v.aArtikelNummer as text. The lower and upper bounds probably come from the first and last rows it reads. Further down, the variantenwhere filter already chooses between text and numeric comparison through LaufnummerAlpha.IsAlpha, using "0 + column" for numeric numbers, as the existing comment explains. So the bounds come from text order while the filter compares numerically. With numbers such as 9 and 10 the bounds come out backwards or too narrow. The fix is to make the ORDER BY follow the same rule: v.aArtikelNummer when IsAlpha is true, (0 + v.aArtikelNummer) when it is not.

For that, the LaufnummerAlpha instance has to exist before the SQL string is built. I move its construction above sqlVarianten instead of creating a second one, so the query and the filter share one IsAlpha value. The comment about IsAlpha still fits where the filter is built. I am not changing the GROUP BY, and the where clause stays as it is.

Tests should check that the success notification is shown only after a successful commit and not when the commit or cleanup throws, including in the nothing-moved branch. For numeric article numbers, a location holding 9 and 10 should give a range from 9 to 10 and move both. For alphanumeric numbers the text order, and with it the range, should stay the same as today.